Partner-exchange messages carry the buffer type BUF_EDI_MEDOC_XCHG, yet the three code paths that unpack or repack the EDI exchange container dispatch on a different, unclear buffer type name. Wrapped partner messages should be recognised and processed under the buffer type they actually carry.

In this file, three switch statements over VALRERELBuffType each have a branch that reads the block through a MemoryStream, parses it with EdiMessage.FromStream, and works on the resulting EdiMessageItem list. All three branches are keyed on BUF_EDI_MIVENO_XCHG. The container's own documentation names BUF_EDI_MEDOC_XCHG, and its mark now comes from UniCryptWrapper.cEDI_MEDOC_XCHG. The three branches should agree with that. I will rename the case label to BUF_EDI_MEDOC_XCHG in all three places and leave the branch bodies as they are. I am not adding a second case label, because that would keep the unclear name in use.

Other code probably still refers to the old member, for example the enum itself or the code that sets the buffer type. I need to search the project and update it so everything compiles and stays consistent. A test should feed each of the three entry points a block built with EdiMessage.ToStream under BUF_EDI_MEDOC_XCHG. It should check that the items come back through FromStream unchanged and that the block starts with the new mark.